The PowerPoint verifiers import core types from the Zalrovan.Mos.Mos2019.Core namespaces, but this project has to build against the Mos2016 core library. The verifiers should resolve the same wrapper types (Presentation, Charts, OpenXml.Packaging) from the Mos2016 core so the project compiles and runs.

This verifier compares the bar chart on the titled slide with the model answer, including the style and color-style ids. It pulls its wrapper types through Imports of Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper sub-namespaces for Presentation, Charts and OpenXml.Packaging. When the referenced core library lives under Mos2016, those names probably stop resolving. I only switch the Mos2019 segment to Mos2016 in each import and leave the sub-namespace paths as they are. I'm not renaming the whole project to Mos2019, because the core is the dependency these verifiers have to follow.

The same switch is needed in every verifier that imports those namespaces, including aliased imports and fully qualified names such as the Shape type in Verifier4_3_2 and the Inherits clause in Verifier2_4_4. Under the new imports, some simple names become ambiguous with DocumentFormat.OpenXml types, so LightRig and Picture need full qualification. IndexOf loses its explicit type argument. A build of the whole project is the real check. A verifier test should confirm that chart comparison results stay the same.